The OFI and SVL radio buttons on the motor control sketch view misbehave. When OFI already holds "YES", for example right after loading, the SVL panel is not locked. When OFI already holds "NO", the SVL panel is not reliably unlocked. The SVL "NO" and "YES" buttons also react when they become unchecked, not only when they become checked. Switching SVL can then write the wrong value back or validate it twice. The SVL panel should always follow the checked OFI button, and each SVL choice should store its value once.

Today the OFI "NO" handler acts only when its button is checked. Inside that, it checks whether the stored OFI code differs from the "NO" tag. If it does, the handler writes the value, calls OnSketchviewControl_Validated and then sets svlPanel.Enabled to true. The OFI "YES" handler works the same way. When the stored code differs from "YES", it writes the value, forces rdoBtnSvlNo.Checked and sets svlPanel.Enabled to false. So the panel lock is tied to the value actually changing, not to which button is checked.

This causes trouble when the stored code already matches the button. That probably happens when the radio buttons are set from loaded data, or when the handler runs a second time for the same state. With OFI already "YES", the panel stays enabled even though "YES" is selected, and the user can turn SVL on alongside OFI. With OFI already "NO" and the panel left disabled from earlier, the panel stays locked. What should decide the panel state is which OFI button is checked, so I will move the enable and disable calls out of the code-comparison guard while keeping them inside the Checked check. Writing the value, validating and forcing SVL to "NO" stay inside the guard. Those should happen only on a real change, so the parameter is not revalidated for nothing.

The two SVL handlers have a different flaw. rdoBtnSvlNo_CheckedChanged says outright that it ignores the Checked state, and rdoBtnSvlYes_CheckedChanged does not look at it either. In WinForms, CheckedChanged fires on both the button gaining the check and the one losing it. Suppose the user moves SVL from "YES" to "NO". One handler writes "NO". Then, depending on the order the events run, the "YES" handler can run for the button being unchecked, see that the stored code no longer equals "YES", and write "YES" back. I will take the same approach the OFI handlers already use: cast sender to RadioButton and go on only when it is non-null and Checked, and still keep the code comparison. I prefer this to removing the comparison, because the comparison is what stops redundant writes when the checked state is set to match data that is already stored.

Edge cases follow from this. When the OFI "YES" handler sets rdoBtnSvlNo.Checked to true, the SVL "NO" handler runs with its button checked. It still writes "NO" only if the stored SVL code differs, which matches what the OFI side wants. The SVL "YES" button losing its check in that same step no longer triggers a write. If sender is not a RadioButton, both SVL handlers now do nothing, like the OFI handlers.

The comments need to keep up. The one saying the unlock "only runs when the stored OFI code actually changes" becomes false, and so does "SVL is neither forced off nor locked" in the "YES" handler. The comment on the SVL "NO" handler about not looking at Checked must also go. Other places that toggle svlPanel.Enabled or set these radio buttons from data still need a look, to confirm they don't rely on the old guarded behaviour.

A test should set OFI to "YES" when it is already stored and check that svlPanel is disabled. It should then set OFI to "NO" when that is already stored and check that the panel is enabled. Switching SVL from "YES" to "NO" and back should leave the stored SVL code equal to the checked button, with exactly one validation per switch. Choosing OFI "YES" while SVL is "YES" should leave SVL at "NO" and the panel locked.